The whole-packet bill Excel import breaks in two ways. A document that fails conversion has no detail count, so building its error row throws, and the user never sees the conversion error. When a bill does import, each detail line is matched with the wrong custom-field entry, because the table reader stores two entries per line. Lines after the first end up with another line's custom fields, or with the in-stock entry instead of the out-stock one. A failed document should report its error as one row, and each line should carry its own out-stock custom fields.

In the branch that handles a group with a non-empty ErrMsg, the code builds a WholePacketIndexModelDto and sets DetailNum from group.DetailNum.Value. The existing comment says why this fails. A document that failed conversion has a null DetailNum, so reading .Value throws before the error row is added to billList. Dropping the assignment is not an option, because the comment says DetailNum must be set there. A conversion-error document stands for the single sheet row it came from, so I'll fall back to 1 when DetailNum is null. Documents that have a real count keep it unchanged.

The second problem is in the per-line loop. For line i it takes billIndex.UserDefineDetail[i] as the output custom-field DTO. It also maps group.UserDefineDetail[i] into procInParam, and after the procedure call it maps group.UserDefineDetail[i] again into userdefine. The comment there already admits the mismatch: GetDataFromTable adds two entries per line, so index i does not point at line i. Line 0 happens to work. Line 1 reads the second entry of line 0, and so on. The fix is to read index 2 * i, which is the out-stock entry for line i.

I could instead change GetDataFromTable to add one entry per line, but that would change a shape that other code probably relies on, and I'd need to look at it first. Keeping the two-per-line layout and fixing the indexing here is the narrower change. All three reads must move together: the destination DTO, the source mapped into procInParam, and the source mapped back into userdefine. If they disagree, values land on the wrong line. Both the DTO list and the model list have to hold at least 2 * Details.Count - 1 entries for the last line to be in range. I should confirm that GetDataFromTable always adds both entries, even when the in-stock half is empty. Entries at odd indexes (2 * i + 1), probably the in-stock side, are not read in this loop. I should check whether anything else is meant to consume them.

Tests should cover three things. A group with an ErrMsg and a null DetailNum should produce an error row with DetailNum 1 and the original ErrNum and ErrMsg, without throwing. A group with a set DetailNum should keep that value. A bill with at least three detail lines, each with distinct custom-field values, should come back with each line showing its own out-stock values, both in the procedure input and in the returned userdefine DTO.